The Form1 tests for the two programs each carry their own copy of the same groundwork. Each one makes a temporary folder, writes data files into it, copies the shipped ini files from beside the program, reads back the drawing file that was written, and disposes the forms it showed before deleting the folder. The two copies already differ in small ways and will drift further. I want that groundwork written once and shared by both test classes, with every test behaving exactly as it does today, so that adding form tests no longer means copying it again.

Both Form1Tests classes implement IDisposable themselves. Each has a private Folder under the temp path with a random name, a Shown list of forms, a Place helper that writes lines to a file in the folder and returns its path, a Written helper that reads back Hairetsu.sFilePathJ, and a Dispose that disposes the shown forms and deletes the folder recursively. The constructors also copy the shipped DATA ini files from AppContext.BaseDirectory. One class does this inline through Place. The other loops over three names and then builds the Hairetsu paths with Path.Combine. The behaviour is the same but the code is duplicated and already inconsistent.

I'll move all of it into a MustInherit base class that implements IDisposable. Its protected constructor creates the folder, and it exposes Folder, Shown, Place, Written and Dispose to subclasses. I'll add one more helper that copies a shipped file by name and returns the placed path, so each constructor becomes one assignment per Hairetsu path. I prefer inheritance to a shared fixture because the state belongs to each test, not to the collection. xUnit already builds a fresh instance per test and calls Dispose, so the base constructor and Dispose run at the same points as before. Order matters here: the base constructor has to make the folder before the subclass constructor places files in it, and VB runs the base constructor first. Each subclass keeps its own Drawing, Settings and form-opening code.

Each file also drops its Imports of its program's namespace. Hairetsu and Form must still resolve in both the subclasses and the base class, probably through project-level imports, and I need to check that. The base class also has to be compiled into both test projects, and the project files still need a look for that. The existing tests are the check. They should pass unchanged, and no temp folder should be left behind after a run.